Level analytics are reported the wrong way round. When the player loses, a "level complete" event is sent. When the player wins, a "level fail" event is sent along with the count of enemies spawned. This corrupts the stage funnels we rely on to tune difficulty. Defeat should report a failure for the current stage, including the spawned-enemy count, and victory should report a completion. Separately, the gameplay UI still listens to the old level-flow component and its "End" state. It needs to follow the project's own level flow, where the states are Running, GameOver and Victory.

Right now the gameplay UI subscribes to `LevelManagerCore.Instance` in two places. `OnScoreChange` caches `currentScore` and refreshes `txtScore` when the label is active. `OnGameStateChange` is guarded by `isEndGame`, so only the first state event takes effect. Inside that handler, `GameStateType.End` selects the defeat path. The coin handler adds `amount * 100` to `LevelManagerCore.Score`, and the wave-announcement fade ends by calling `LevelManagerCore.Instance.NextWave()`. The actual bug is in the two end-screen updaters. The game-over one calls `FirebaseLogger.LogLevelComplete`, and the victory one calls `LogLevelFail` with `enemySpawned.Count`. The calls are simply swapped.

The fix swaps them back. The defeat screen will log `LogLevelFail(CurrentStage, LevelManager.enemySpawned.Count + string.Empty)`, and the victory screen will log `LogLevelComplete(CurrentStage)`. At the same time I'm pointing every reference at the new `SkyGameKit.LevelManager`. It exposes the same static `Score`, `enemySpawned` and `Instance`, and instance `OnScoreChange`, `OnGameStateChange` and `NextWave`, so the UI only changes by name. I'm keeping the UI's `isEndGame` guard rather than reading `LevelManager.GameState`. The guard is what stops defeat and victory from both running when the boss dies just after the player does. The defeat branch compares against `GameOver`, and I'm updating the comment that mentions "End" to match.

Edge cases. `LevelManager.Start` clears `enemySpawned` and resets `score`, so the logged count is per level. However, `Start` sets the score field directly without raising `OnScoreChange`, so the label keeps whatever it last showed. The `Score` setter only fires the event when `Instance` is non-null. Victory can now come from two places: `Boss1` invoking `Victory`, or `OnWaveEnded` when there is no boss. The guard covers both. If anything ever invokes `Running`, it would probably consume the guard, which is worth a look.

Other callers of `LevelManagerCore` and `GameStateType.End`/`WIN` across the project still need updating. The boss already moves to `Victory`. A test should pin down that defeat fires `level_fail` with the `level_<stage>` parameter and the enemy count, and victory fires `level_complete`. It should also check that a second state event after the first is ignored, and that collecting coins raises the score by 100 per coin through `OnScoreChange`.